The configuration helpers in this utility class are harder to read than they need to be. They call `.ToString()` on values from `ConfigurationManager.AppSettings`, which are already strings. The domain-name lookup keeps the value in a variable called `mySection`, although it is an app setting and not a config section. Further down, a boolean local is declared and never used, which probably triggers a compiler warning. I want this tidied up so the code reads plainly, with no change to what it returns for configured settings.

The domain-name, group-level, user-cookie and auth-cookie helpers each read `ConfigurationManager.AppSettings[...]`. That indexer already returns a string, so every trailing `.ToString()` is noise. Its only effect is to throw a NullReferenceException when the key is missing. The domain lookup also stores the raw value in `mySection`, which suggests a configuration section object. I'll call it `domainNameSetting` so the check for "auto" and the plain assignment to `domainName` read correctly. Later in the file, `allowedNameContaindDot` is declared as true and nothing reads it. It can go.

I'm keeping this to a mechanical cleanup and not adding null handling or defaults, because the request is about readability, not new behaviour. For every key that is present, the results are the same as before. For a missing key, the result differs depending on the call. `domainNameSetting.ToLower()` still throws NullReferenceException. In the max-level helper, a null value is not equal to `string.Empty`, so `int.Parse(null)` throws ArgumentNullException rather than NullReferenceException. The two cookie-name helpers now return null instead of throwing. That is worth checking against callers that use these names to index cookies. I'm not trying to settle missing-key policy here. Nothing outside these methods needs to change, since their signatures stay the same.

A test should pin down behaviour for configured settings. A literal DomainName comes back unchanged. An empty PassportGroupMaxLev gives 0, and a numeric one parses. The `UserCookie` and `_AUTH` keys return exactly what is configured. The "auto" branch should still be taken whatever the case of the setting.